The day count to export in the log settings is asked with the integer dialog, and the case where the user leaves that entry empty needs to behave well. Pressing OK on an empty count should be refused, with the dialog staying open. Cancelling should leave the stored count unchanged, which is 7 on a fresh settings file. The row must also stay clickable, so a later answer such as 3 is saved, shown on the row and used by the export. This needs to be pinned down against the real Android dialog and popup services, because this path decides how many days of logs get exported.

The existing view tests already drive the integer dialog directly: they answer it, check that the view model's result is 12, and check that the modal stack is empty afterwards. Nothing in this file covers the log settings row that opens that dialog. The day count row is probably the third entry of `LogSettingsViewModel.Logs`. Its `OnClick` waits for the dialog's answer and then writes the count through the registry service. The parts I care about sit on that path: an empty entry, a cancel, and a second click after a cancel. A mistake there could store a wrong count or leave the row stuck. Whether `LogSettingsViewModel` itself needs a fix still needs a look as I write this test.

I register the real services rather than the `Dialogs` fake that the workspace tests use. That fake answers without ever building a view, so it would never exercise the dialog's own refusal of an empty value. So the test uses `DroidDialogService`, `PopupService`, `MobileLoadingService`, and `MobileSettingsService`. The settings service reads its file from `OBVAVEX_SETTINGS_FILE`, which I point at a fresh temporary directory. That way the stored count starts from its default and cannot leak in from a machine's real settings. The dispatcher runs on the caller's thread, and `Screen` stands in as the platform service.

The click blocks until the dialog is answered, so I run `OnClick` on a background task. I spin until a `RequestIntegerDialogView` is on top of the popup stack, then fill its single `Entry` and press buttons by their `ApplicaStrings` text. For the empty answer I press OK and then Cancel on the same view. This only works if the dialog really stays open after the refused OK, but the lookup of Cancel runs on the view taken from the stack before OK, so it does not itself check that the dialog stayed. After that the click task must finish within the timeout, and the row must still read "7".

The second answer is the part about staying usable. It must open a fresh dialog from the same row, take "3" with OK, and complete. I then check that `LogSettingsViewModel.DayCountToExport()` returns 3 and that the row's `Value` shows "3". Together these confirm the count was both persisted and reflected on the row. The timeouts stay at the 5000 ms the file already uses, so a hang fails the test instead of blocking the run.